The debug "other" modal's speed test is too weak. It pokes the slider's value straight from code to 0.5 and never checks that the slider starts at the player's current speed. It also never drives the slider through the input path a user would use. The test should cover a realistic speed change end to end, so the debug speed control is actually verified.

Right now the test opens the modal and checks that nowSpeed shows player.Speed. It then assigns 0.5f to the Slider component directly, calls ChangeSpeed, and asserts a speed of 0.5. That skips the input path entirely. 0.5 is also nowhere near the player's real speeds, which the scene setup says are 30, more with a ride item. So I want to assert that sliderSpeed's value equals player.Speed when the modal opens. Then I'll set the slider with the fixture's "type" command to 45 and expect "typed", call ChangeSpeed, and assert player.Speed is 45.

A value of 45 only works if the slider's range allows it. Otherwise it would probably be clamped to the prefab's maximum. So the debug prefab setup in Scenes needs sliderSpeed's m_MaxValue raised to 100. That is above both the base speed and ride-item speeds. The test then pins down three things: the initial sync, an in-range typed value, and that ChangeSpeed applies it.